The RTCA mode form, and the TG, SIM and video template forms built the same way, hook their buttons, check boxes, file name box, ID combo and numeric controls to columns of the `Display` table. The bindings are created while `InitializeComponent` is still partway through setting up the data set and its tables. Binding to a column that is not set up yet can fail or leave a control empty. Bindings should be created only once the data set and its tables are fully initialized, and each control should show and edit the same `Display` column it does today.

Right now every data-bound control in this form adds its binding inside its own block of `InitializeComponent`. That includes `cmdClearTable`, `cmdBrowse`, `txtFileName`, `cmdStop`, `cmdRecord`, `cmdPlay`, `cmdRecording`, `chkStartStop`, `chkCapture`, `cboOwnID`, `numOwnSource`, `numLongTimeNoSee` and `knobOwnSource`. Each binding points at `dataSetRTCAMode` with a `Display.*` member and has formatting turned on. These blocks run long before the `EndInit` calls on `dataTable1`, `dataTable2` and `dataTable3`. So each binding is created against a data set whose tables are still inside `ISupportInitialize`.

I think that ordering is the cause. A `Binding` resolves its data member through the binding context when it is added to a control. If the `Display` table or its columns are not finished initializing, that lookup can fail ("cannot bind to the property or column") or attach to nothing, which leaves the button text or numeric value blank. Where the failure actually shows still needs a look: at form load, in the designer, or only for some controls. The fix is the same either way. No binding should exist until the data tables have run `EndInit`.

My plan is to take the thirteen `DataBindings.Add` calls out of the per-control blocks and add them as one group right after `dataTable3`'s `EndInit`. The group sits before `numOwnSource`'s own `EndInit` and the layout resumes. Each call keeps the same target property (`Text`, `Checked`, `SelectedItem` or `Value`), the same data source and member, and formatting stays on. The only thing that changes is when the bindings are created. The code also suggests another option: add the bindings in the form constructor after `InitializeComponent` returns. That would be even further from partial initialization. But it moves the bindings out of the place where the rest of the control setup lives, and it changes the ordering relative to `ResumeLayout`. Putting them just after the table `EndInit` calls is the smaller move. One risk: the Windows Forms designer may write these lines back into the per-control blocks the next time someone edits the form visually. I should keep that in mind and check the file after any designer edit.

There are edge cases to think about. `numOwnSource` and `knobOwnSource` both bind `Value` to `Display.OwnSource`. They must still share one currency manager so moving one moves the other. Both still use the same source object and member path, so that should hold. `cboOwnID` binds `SelectedItem`, and its `Items.AddRange` still runs earlier in its own block, so the items exist before the binding tries to select one. `numOwnSource` is still inside its own `BeginInit`/`EndInit` when its binding is added. That matches the earlier state, where it was also bound before its `EndInit`, so I am not adding a new hazard there.

The same pattern exists in the TG mode form (`dataSetTGMode`, which also binds `txtRePlayFrom`), the SIM mode form (`dataSetSIMMode`) and the video template form (`dataSetVideoTemplate`, which binds `chkHexBinFormat`, `numPPosition`, `numPWidth` and others). Each of those needs the same treatment: drop the inline bindings and recreate each one after that form's data tables finish `EndInit`. I need to check each form's own `EndInit` ordering rather than assume it matches this one. I also need to keep every binding, so none is silently lost in the move.

A test should construct each form and confirm no binding exception is thrown. It should check that each bound control shows the value in the matching `Display` column: button captions, file name, check box states, the selected own ID, and the numeric values. Writing a value through a control should update the `Display` row. Changing `Display.OwnSource` should update both the numeric edit and the knob.